Pension kinds without a relief kind are marked with a separate -2 value from step 2, beside -1. The mapping is being simplified so that -1 is the only "no kind" marker. The import should skip only rows marked -1 and import every other mapped row.

Right now the import looks up the pension kind by its TitleXml in dtTaxDisc and calls dtInsert.AddDataInsertRow only when TypeID is present and at least zero. That check skips both -1 and the extra -2 marker that step 2 sets for a pension kind with no relief kind. Once step 2 stops using -2, probably in the mapping code elsewhere, the >= 0 test no longer says what is meant. The rule should read "skip exactly the no-kind sentinel". So I test TypeID against -1 directly and drop the comment that explains -2.

The risk is that any -2 left in the data would now be imported as a real type. Before relying on this, I still need to check that no other path writes -2 into dtTaxDisc. The null check and the empty-match check stay as they are. A test should pin that a row with TypeID -1 or a null TypeID produces no insert, and that a mapped type such as 0 or a positive ID does produce one.